The Import page is broken. The wizard view does not build cleanly, and it calls item-template helpers that do not exist. Its layout is never constructed, so the page would come up empty. Most of its bindings also point at names the import view model does not have, so the step indicator, busy text, error banner, column pickers, mapping table, review counts, result summary and navigation buttons would show nothing and do nothing. I want the five-step import (file, sheet and header, columns, review, done) to render and work end to end against the current view model.

ImportView builds its whole UI in code through BuildLayout. Nothing calls that method, because the class has no constructor, so the control never gets any content. Several pieces BuildLayout relies on are also missing. The pickers and lists pass in CreateKeyColumnItem, CreateNameColumnItem, CreatePreviewRowItem, CreateMappingColumnItem, CreateIssueItem and similar factories, and none of them are defined in the class. The file does not compile as it stands. The first job is a constructor that calls BuildLayout, followed by writing each of those item templates.

Next I check every binding path against the view model, using what the import tests exercise. The tests drive IsSheetStep, HeaderRow, ContinueToMappingCommand, IsMappingStep, IdColumn, NameColumn, PhotoColumn, Columns, ValidateCommand, ImportNowCommand and Result.Inserted. The view binds IsColumnsStep, SelectedHeaderRow, ConfirmHeaderCommand, SelectedKeyColumn, MappingColumns, CheckRowsCommand, ImportCommand and Result.Added instead. Avalonia fails quietly on a bad path, so each of these would just render blank or dead. Along the same lines I switch BusyMessage to BusyText, ErrorMessage to FileError, HasMultipleSheets to HasManySheets, the option lists to IdOptions and OptionalOptions, SelectedDuplicateOption to Duplicates, TotalRows to RowsRead and ImportAnotherCommand to StartOverCommand. These are the view model's names, not new ones. The ChooseFile button also has an IsEnabled binding to CanChooseFile, and the view model probably has no such property. I drop that binding and let the command's own can-execute state enable and disable the button. That is how the other command buttons already behave, apart from the import button's CanImport.

There are two compile-level fixes. First, the TextBlocks use collection-initializer syntax on Inlines. That syntax adds to whatever collection already exists, and the Inlines collection may be null, so I assign a new InlineCollection explicitly. Second, BindClass takes a non-nullable anchor argument and the code passes null, so I add a null-forgiving marker to quiet the nullable warning without changing behaviour.

The templates are mostly simple. The picker items are TextBlocks bound to Label, the project and sheet items bind Name, and the sheet item also shows RowCount. A preview row shows its number followed by a horizontal strip of "cell" borders. The mapping row is a seven-column grid: include, index, header, samples, field key, type and required. When Include is off, the key box, type dropdown and required box are disabled. Their values are kept, so re-including a column restores what the user typed. An issue row places an Error pill and a Warning pill in one Panel, with opposite visibility bindings on IsError.

The type dropdown needs care. I could bind its ItemsSource to a shared list reached through the page's DataContext. But while the page is detached, that path resolves to null, the ComboBox loses its items, and it writes a null SelectedItem back into every row's Type. Instead the row exposes its own Types list, which means adding that property to MappingColumnViewModel and assigning it in its constructor. Type is already taken from that same list, so the selected entry matches by reference.

The tests should cover the flow. They should choose a CSV that has title lines, check that the header row is detected, continue to mapping, check the suggested id, name and photo columns and types, validate, check the issues and the import button text, then import and check the inserted and rejected counts. That checks the names the view now binds to. A headless view test that navigates away and back and confirms the row types survive would also be worth adding.